The enum of UI priority types is declared at the top of the file that holds the class controlling manager-UI priority. It should live with the game's other shared definitions, so this file holds only the priority controller. Every existing member must stay usable by every manager, including the friend manager.

Right now this file opens with the PriorityType enum: PRIOR_DEFAULT, commented as not subject to mutual exclusion, then one entry per manager UI such as PRIOR_FRIEND and PRIOR_NEWCOMERHELPER. The PriorityUI class follows it. Managers use these values when they register, for example the friend manager in its Init with PriorityType.PRIOR_FRIEND and WeightType.WEIGHT_ONE. I want this file to contain only the controller, so I am taking the enum out of here rather than adding to it in place.

The enum has to be declared again somewhere shared, with the same name, members and order. Otherwise every manager that registers a priority stops compiling. Order matters because PRIOR_DEFAULT is probably treated as the zero value that skips exclusion. Anything that compares or stores these values by number would also break if they moved. I still need to check where it now lives and whether WeightType belongs there too. The checks are that the project builds, that PRIOR_DEFAULT is still the first member, and that opening the friend panel still closes the other exclusive managers as before.